When a test types a device command that cannot be carried out, such as a call on an object that cannot be found, the failure is only printed and the test carries on. Tests should fail at that point, so a mistyped path is not hidden behind later, misleading assertions.

Device.Run currently writes "Unknown command" or "! " plus the exception message to its output and still returns true. AppRun.Type only asserts that return value, so a bad line passes silently. I want Device to record why the last line failed, cleared at the start of each Run and set in the default branch and in the catch. AppRun.Type can then assert that it is null. Parsing the output text would be fragile, and changing the bool return would mix up the quit signal.

With that check in place, the rating stress test's "call Canvas RatingTest.RatingStressTest" has to name its target exactly. RatingTest is loaded additively, so "Canvas" is probably ambiguous or resolves to the wrong object. I will address the scene's own RatingTestCanvas in both the call and the statusText lookup. That scene object name still needs confirming. A test should show that a failing command makes Type fail and that a valid command passes.